When the main BD_DAQ window opens, the device view inside it is not laid out for the window's 1260×900 starting size. It only fits after the user resizes the window by hand. The view should fill the window correctly the moment it appears.

Right now the designer initialization sets ClientSize to 1260×900 near the end of InitializeComponent, before MainFormLoad runs. The resize that lays out the device view is only hooked when ucDm01.ShowMainView(true) is called in the Load handler, according to how I read it. So the initial size change fires before anyone is listening, and the view keeps whatever layout it had until a later resize.

I'll move the ClientSize assignment into MainFormLoad, right after ShowMainView. That way the size change raises the resize the view now listens to. I'll add a comment explaining the ordering so nobody moves it back into the designer block. I could call the layout routine directly instead, but that would mean reaching into the control. Setting the size after the hook also keeps a single code path. One edge case: if the form were already 1260×900 when Load runs, no resize would fire. That assumption still needs checking. A test should confirm the device view is laid out right at first display, without any manual resize.